The viewer's image overlay view model carries DICOM instance number and slice location fields that are read from the dataset on every image, but nothing displays them. The overlay already has its own instance-number text, so these values duplicate it or are simply dead weight. Please drop the unused instance number and slice location from the per-image DICOM info. Only slice thickness and reconstruction diameter should be taken from the dataset. That keeps the overlay model limited to what is shown and avoids confusion about which instance number is the real one.

Today SetDicomInfo returns early on a null dataset. Otherwise it fills four string properties, DicomInstanceNumber, SliceLocation, SliceThickness and ReconFOV, each through GetSingleValueOrDefault with an empty-string fallback. Each setter raises PropertyChanged. The view model also has InstanceNumberText and an isInstanceNumberShow visibility flag. So there are two separate notions of "instance number": the text the overlay shows, and DicomInstanceNumber, which only mirrors the tag. I want to remove DicomInstanceNumber and SliceLocation, along with their backing fields and the two reads in SetDicomInfo. I will also update the doc comment so it mentions only thickness and reconstruction diameter.

I could instead leave the properties in place and just stop populating them. That would keep public members that are always empty and invite someone to bind to them later. Deleting them is cleaner. Before I do, I need to search the solution for anything that still refers to DicomInstanceNumber or SliceLocation. That means XAML bindings by path string, which the compiler won't catch, and any code that reads them. A stale binding would fail quietly at runtime instead of breaking the build, so that search matters most. The null-dataset guard and the empty-string fallbacks for the two remaining tags stay as they are.

A test should call SetDicomInfo with a dataset holding all four tags and check two things. SliceThickness and ReconFOV should match the tag values, and PropertyChanged should fire for those two names but not for the removed ones. A dataset missing the tags should leave both properties empty, and a null dataset should change nothing.